When an update fails and restoring the previous version also fails, the updater prints a fatal error and then deletes its work folders on exit. The only remaining copy of the old files can be lost this way. The backup should survive, and the error should say where it is so someone can recover by hand.

Today, when the update throws and the fallback restore throws too, Program writes "Fatal update recovery failure…" to stderr and returns 1. The finally block then calls CleanupPath on payloadRoot and on package whenever they are non-empty. The backup probably sits under payloadRoot, so this path wipes the previous files. The message also never says where the backup was. My fix is to add "; previous files kept in: " plus backupRoot to the message and set payloadRoot to empty before returning. That skips the payload cleanup in this one case and leaves every other exit path as it is. I prefer this to a special flag threaded into finally, and the package file still gets removed. I'll adjust the cleanup comment to match.

The test should create this double failure. I overwrite the installed ColdGuard.exe with a script that exits 2 and make the payload exe exit 1, so the update and the restore probably both fail. I then parse the path after the new marker text and assert that the exit code is 1 and that the backup's version.txt still reads "old". Afterwards I delete the backup's parent directory myself, because the updater no longer does.